The relationship class comparison code collects its findings in local variables called sAffatrix and listAffatrix. The name means nothing, and anyone reading CompareRelationshipClass or the field and subtype comparison that follows it has to work out from context that these variables hold detected schema differences. Please give them names that say what they hold. This is a readability cleanup only. The text each method returns must stay exactly the same, including the headers, spacing and the rule listings, because callers test for an empty result and parse or display these strings.

CompareRelationshipClass builds a string, sAffatrix, by appending a fragment for every property that differs between this relationship class and the target. Those properties are the attributed flag, the feature dataset, the origin and destination classes and keys, cardinality, notification, composite, and relationship rules. When the target has no rules at all, it appends one block listing every schema rule. Otherwise it looks up each rule by RuleID and reports missing rules and any differing subtype codes or cardinalities. At the end, if sAffatrix is non-empty, it puts "Relationship Class - Difference - " plus Name in front of it. If sAffatrix is empty, sResult stays empty. A second method in the same area does the same job with a List<string> called listAffatrix. It collects the subtype comparison from Utilities.CompareSubtype, the missing field names and the field differences, then joins them with three spaces after the "Relationship Class  " header and Name.

Nothing here is broken. The problem is the name. "Affatrix" is unclear and says nothing about what the variable holds, so a reader has to trace every append to learn that it is an accumulator of difference messages. That slows review of a method that is already long and repetitive. Both variables are locals, so renaming them cannot affect any caller.

I'll use sDifferences for the string and listDifferences for the list. That keeps the existing Hungarian-style prefixes (s for strings, list for lists, o for objects) that the rest of the code follows, and it makes the final check read naturally: the header is added only if there are differences. I'm deliberately not restructuring anything while I'm in here. Swapping the repeated concatenation for a StringBuilder, or factoring out the "schema is X while target is Y" format, might be worth doing, but either would make this change harder to verify as output-neutral. The goal is a pure rename.

The main risk is missing an occurrence. If one reference is left unrenamed, the build catches it. The real hazard is a variable of the other name already in scope, and these two names don't collide with anything I can see in these methods. Every appended literal and every format string has to stay byte-for-byte the same. That includes the leading " - " on each fragment, the trailing spaces in the rule listing, and the odd nested formats string.Format("{0}---{0}","") and the three-space join, which the comments describe. The comment about MissingSubtypes keeping its old value, which starts as null, is unaffected, and I'm leaving it alone.

Nothing else has to change. Both variables are method-local, and the returned strings are identical, so callers that test for an empty result or display the text see no difference. I still want to search the project for "Affatrix" in case the same name shows up in sibling classes, such as the feature class or table comparisons. If it does, the same rename should follow there for consistency, but that is separate work.

A test should fix the output before and after the rename. Comparing two identical relationship classes should return an empty string from both methods. A class that differs only in cardinality should return "Relationship Class - Difference - " plus the name, followed by the cardinality fragment. A case with the schema having rules and the target having none should produce the "missing relationship rules" block in rule order. For the field comparison, missing fields A and B should give ". Fields Missing ---A B" inside the "Relationship Class  R" header with the three-space separators. If these tests pass unchanged, the rename is confirmed as behaviour-neutral.